The helper classes that own a hidden GameObject with a MonoBehaviour name that component field in different, cryptic ways: `beh` in ThreadedTasksQueue and `lb` in LoopExecutor. Some of these classes also carry redundant casts. Readers have to work out what each abbreviation means. The fields should share one clear name, and the needless casts should go, with no change in behaviour.

In ThreadedTasksQueue the private field `beh` holds the EmptyBehaviour that is added to the hidden GameObject. CloseSafe and the task-await path use it to start coroutines, and the same setup code wires its onDestroy to our OnDestroy. LoopExecutor does the same job with a LoopBehaviour it calls `lb`. Its doc comments on Close and on the coroutine methods even use that abbreviation. Nothing is wrong at runtime. The cost is readability and consistency, so I'm renaming both fields to `behaviour`. That word says what the field holds without tying the name to the concrete component type, which differs between classes.

The field is private, so the rename only touches uses inside each class. In ThreadedTasksQueue that means the two StartCoroutine calls, the AddComponent assignment and the onDestroy hookup. In LoopExecutor the comments must follow the new name so that "returns early because behaviour is already null" stays accurate. While I'm in those files I'll drop the casts that do nothing. These are `coroutine as IEnumerable` or `as IEnumerator` on parameters that already have that type, `null as T`, and `as DisposableSingletonHolder` on a generic AddComponent. No new test is needed. The existing coroutine, close and destroy paths should behave exactly as before, and a build is the main check.